When the server refuses an email sign-up, for example because the username is already taken, the app still logs the user in and opens the lobby. Instead it should show the server's message, stay on the registration screen, and leave nobody logged in.

In the response handler for EmailSignUpNew, the refusal branch is the one reached when dbResult is false. Right now it copies UserId into UserStatics.userId. It then calls SFS.Logout and SFS.Login into GameStatics.LobbyZone and loads the lobby scene. So a refused registration ends up as a logged-in session with whatever id came back. That branch should be a failure. I'll route it through the existing OnEmailRegistrationFail, passing the server's "message" read with SFSExt.GetString. That way the alert shows the server's own text and the user stays in the login zone. I still need to check what that helper returns when "message" is missing. Mobile_Registration has the same branch and needs the same treatment. While I'm in ConnectToInternet_c, I'll also declare the WWW ping with using so the request gets disposed.

The test should reply with dbResult false and a message such as "Username taken". It should then assert that the alert shows that text, that SFS.currentZone is still GameStatics.LoginZone, and that EmailRegistrationCanvas is still shown.